The link-style control does not compile against the reworked IBusinessBindable interface. Its Implements clauses still point at the old member names, Format and Editable, and its DataSourceUpdateMode property does not implement the interface's update-mode member at all. It needs to implement the current contract so the project builds and binding works again.

In this control, BindingFormat implements IBusinessBindable.Format and BindingEditable implements IBusinessBindable.Editable. DataSourceUpdateMode has no Implements clause. The interface now calls these members BindingFormat, BindingEditable and BindingUpdateMode, so the class has stale mappings and also leaves one member unimplemented. The sibling controls are getting the same fix. Some of them move DataSourceUpdateMode off an older IBusinessBindable.DataSourceUpdateMode and onto BindingUpdateMode.

I'll keep the public property names as they are, DataSourceUpdateMode, BindingFormat and BindingEditable, and change only their Implements targets. Renaming the properties would break designer-serialized forms and any code that uses them. BindingEditable still reads Me.Enabled, so a read-only business object still disables the link, and that behavior stays the same. A test should cast the control to IBusinessBindable and check three things: BindingUpdateMode round-trips through _BindingUpdateMode, BindingFormat round-trips, and setting BindingEditable to False disables the control.